Achievements don't work end to end. When a stat counter reaches its goal, nothing is unlocked. Syncing with the social platform goes over the unlocked IDs but never reports them. Loading a save that has no unlocked achievements yields one bogus empty ID. Counter-based achievements should unlock once the target is reached. Every unlocked achievement should be reported as complete to the platform. An empty save should load as an empty list.

Right now CheckAndUnlockStatAchievement finds the comparison for the stat and calls GetCurrentAndTargetCount, but it never uses current or target, so counter achievements can never unlock. I'll unlock comparison.AchievementID when current >= target. I'm using >= rather than equality because a counter can jump past its target between checks. If the achievement is already unlocked this calls UnlockAchievement again, so I still need to check that UnlockAchievement ignores duplicates rather than adding the ID twice. SynchronizeWithSocialPlatform loops over unlockedAchievementsList and does nothing. I'll call UnityEngine.Social.ReportProgress with 100.0 and a null callback for each ID. Ignoring the callback result keeps the sync fire-and-forget. Retry handling can come later if it's needed.

Deserialise splits on serialisationSeparator, and a plain Split of an empty string returns one empty element. That empty string then becomes an "unlocked" ID, which would also get reported. Using the char[] overload with RemoveEmptyEntries fixes that case and also drops stray empty segments left by trailing separators. The doc comment that describes the empty-ID behaviour has to be updated to match. Tests should cover these cases. A counter below target stays locked. A counter at or above target unlocks. Deserialising an empty save string gives an empty list. Round-tripping several IDs keeps them all. Sync reports each unlocked ID once. Elsewhere, the quit path now refreshes save data before writing, so unlocks made late in a session should be persisted.